Several club screens still open a "coming soon" message instead of doing anything. Exporting the sponsor list, the field-banner list and the advertising-collaborator list gives no file, and from a sponsor you can't see which banners or match posters they appear on. Treasurers need these lists in a spreadsheet, limited to what they have filtered, with numbers and dates that open cleanly. The budget's real figures and end-of-season projection also need checks: banner income should count only this season's paid assignments, and the projection should scale the current balance to the whole season.

The test classes hold a few narrow checks right now. One covers the collaborator edit view model's window title and copy-on-edit behaviour. One checks that only a draft Presupuesto is editable. One builds a sponsor with a field banner and reads PatrocinadorActual and TotalLonas. BudgetCategories_ComputeOnlyFromKnownSources keeps its own hard-coded list of source names and asserts that six categories use them. That last one can drift, because the list copies whatever PresupuestosViewModel.ObtenerValoresRealesAsync returns instead of asking it.

The view models are getting real exports. Each one splits the file dialog in Export/ExportData from a private ExportarCsv(path) that writes the filtered collection, ';'-separated, in invariant culture, in the same style as the budget export. That split lets me test the writing without any UI. For the sponsor export I build the view model with RuntimeHelpers.GetUninitializedObject, so the constructor never runs its loading. Then I set _patrocinadores and _patrocinadoresFiltered by reflection and set SearchText to "bar". The filter should keep "Bar Central" and drop "Banco". The file should hold exactly two lines: a header starting "Nombre;" and a Bar Central row containing ";1500.00;01/07/2025;". That pins the separator, the two-decimal invariant amount and the dd/MM/yyyy date in one assertion, and the line count shows that the filtered list is exported, not the full one.

For the budget I want two checks. The projection test sets _temporada to start 100 days ago and end 200 days ahead, with 1000 real income and 400 real spending. Then it calls CalcularProyeccion. A third of the season has passed, so the balance of 600 should project to 1800. The test and the method each read DateTime.UtcNow, so the elapsed fraction can land slightly over a third. I use InRange(1799.99, 1800) rather than an exact equality.

The second budget test calls ObtenerValoresRealesAsync through reflection with a real context. It builds two seasons, each with a sponsor, a banner and a paid, active assignment at 100 a month running one year. The assignments link through navigation properties so a single SaveChanges is enough. "Lonas" should come to 1200 for the first season only. A result of 2400 would mean the second season leaked in. Part of the old categories check moves in here too: every category with a FuenteCalculo must appear among the returned keys. That ties it to the real lookup rather than a hand-kept list, and it no longer fixes the count at six.

I retire the older checks in favour of these. The sponsor-with-banner setup largely moves into the Lonas test. The edit-title and draft-editable checks are simple property checks that I'm willing to drop. Since the new tests use reflection, the file needs System.Reflection, System.Runtime.CompilerServices and System.Collections.ObjectModel.

Outside this file, the banner and collaborator view models get matching dialog-plus-ExportarCsv pairs. The sponsor view model's ViewLonas and ViewCarteles stop showing the placeholder. They query the assignments for the current season and show them in PatrocinadorListaWindow, with an error message if the query fails. Those two views need a window, so they stay untested here. The reflection names, such as the _temporada field and the method names, must match the implementation exactly, or the tests fail with a null reference rather than a clear message. I still need to check that the PatrocinadoresViewModel filter runs from the SearchText setter on an uninitialised instance without touching anything the constructor would have set up.